When the Modbus read fails partway through walking the SunSpec model chain, the inverter scan keeps whatever models it found so far. It then treats that incomplete map as valid and reports or caches a misleading result. A failed scan should instead report that no SunSpec marker was found, so the inverter is scanned again next time.

ScanneModelle walks the SunSpec chain from the marker and builds a dictionary from model ID to the address of its ID register. Its catch block is empty, so any read exception returns the partial dictionary. In the test map, the marker at 40001 leads to a model 113 header, and the next header read at 40065 fails. The result is a map holding only 113. That partial map is probably cached and drives later decisions as if the scan had finished. Clearing the dictionary in the catch makes any read error look like "nothing found". That outcome already has a defined path: the "Keine SunSpec-Kennung gefunden. Modbus TCP aktiv?" message and a rescan next time.

I considered keeping the partial result and only skipping the cache. That would still report on incomplete data, so a plain clear is simpler and more honest. The doc comment on ScanneModelle needs updating to match. The existing theory, InverterWithoutFloatModelReportsWhyAndIsScannedAgainNextTime, should gain a map where the chain breaks mid-walk. It should check that the marker message appears and that the inverter is scanned again.